Mailing lists do not work with the rest of the API. The list code still reads and writes its registry data under the old vendor's key, while domains, aliases and list settings now live under the priveren key. So a list saved for a domain is never found beside it, and deleting a list misses its data. Multi-line list texts such as header, posters and kill list also come back as one run-together line. Two digest flags are stored under oddly cased value names. Lists should save, load and delete in the same place as everything else and round-trip their texts intact.

Today the list class builds its registry paths from two fields, KeyStart and HiveStart, and the method that removes a list builds a third from its own strHive string. All three point at software\ipswitch\imail\domains. The other classes use software\priveren\imail\domains: ListSettings, the class holding RegKey, and the address check in the utility code. The list code therefore reads and writes a separate tree. A domain created through the normal path has its lists stored somewhere the list code never looks. All three places in this class move to the priveren path. There is no need for a shared constant, because each of the other classes already keeps its own copy.

I am also settling on one spelling for the hive prefix. The other classes have "hkey_local_machine" or "Hkey_Local_Machine", and I am writing HKEY_LOCAL_MACHINE in all of them, as the new tests do. The same goes for value names. The available-address check looks up "official", but domains store "Official". When the list is saved, "EnabledigestSeparator" and "EnabledigestTrailer" are written beside "EnableDigestHeader". Windows ignores case here, but the tests run against a registry with /var/log style paths, and that registry may well treat case as significant. Matching spellings removes the doubt. I still need to check that the code which loads the two digest flags reads "EnableDigestSeparator" and "EnableDigestTrailer" in that exact case, or saved values will not come back.

The second problem is how text files are loaded. There are ten nearly identical blocks, one per file, from the header file onward. Each reads the file with ReadLine and appends every line to a StringBuilder with nothing in between. A posters file holding two addresses loads as one glued address, and a multi-line header loses its structure. I am keeping the ReadLine loop and placing "\r\n" before every line except when the builder is still empty. With that, "a" and "b" load as "a\r\nb", and a final line break in the file is dropped. I am not switching to File.ReadAllText, because that would keep whatever line endings and trailing newline the file happens to have. The loop gives one consistent separator. I use a literal "\r\n" rather than Environment.NewLine because callers pass texts with "\r\n" and expect the same back on any platform.

Some edge cases matter. An empty file still loads as an empty string. A file of one line with no newline loads unchanged. Blank lines in the middle survive, since the builder is no longer empty by then. The ten blocks must all be changed the same way so that no single text keeps the old joining. I need to check how these files are written. The round trip only holds if the writer puts the string's own line breaks into the file and not some other separator.

The comment above the reading code describes the old behaviour and is rewritten to match. The comment in the address check is updated to say "Official" as well. The rest of the save routine and the other registry values are left alone.

A test should create a domain through the normal path, then save a list under it with a title, admin, header, subject and help text. It should give posters and kill list as two "\r\n"-separated addresses and turn on digest, digest separator and digest trailer. It should then assert that ListExists finds the list, that ListCollection for the host has exactly one entry, and that reading back returns each text and flag exactly as set. After deleting the list, the test should show it is gone. The utility tests should check that an address bound to a domain through "Official" is no longer offered.